There is no test showing that saving a Word document with the PDF option turned on really does what it should. Expected behaviour: the save creates a new version on the server and uploads a PDF export of that version as a resource. This needs coverage so a regression in the PDF upload gets caught.

The add-in's save path, SaveInLD, takes a flag that I read as the PDF choice. The existing tests in this class cover other paths, such as stopping at the licence check on SaveAs, open and add picture. None of them drive the save with that flag set to true and then look at what the server received. I want a test modelled on the neighbouring ones. It starts a server holding letter.docx, connects Word and then disconnects from the host, opens the file through the launcher path, and appends text so there is a real change. It then registers the document in the add-in's cache with its server ID and local filename, and saves with the flag set.

The test should check two things. First, the current version becomes 1.1. Second, a resource keyed "1.1/conversion.pdf" exists and its bytes begin with "%PDF". Checking that header, rather than only that the resource exists, shows the upload is a real PDF and not, say, the .docx bytes. The test ends by calling UnlockAndRemove on the path so the lock does not leak into later tests. No production code changes are needed.